The helpers that zero-pad timecode fields are named with "SMTP", the abbreviation for a mail protocol, when they mean SMPTE, the broadcast timecode standard. The misspelling shows up in several places across the project: the padding helper in FFmpegUtilities, its int and string counterparts in TimecodeUtilities, and the timecode format check. Anyone reading or searching the code is misled. The names should read SMPTE everywhere, with no change in behaviour.

In this file, FFmpegUtilities.CreateSMTPFormattedTime pads an int below 10 to two digits, so 7 becomes "07". Its doc comment notes that a negative value comes out as "0-1". Two frame-stamping loops call it on hr, min, sec and frame to build the overlay text. The routine itself is fine. Only the name is wrong: "SMTP" is a mail protocol, and the standard these HH:MM:SS:FF strings follow is SMPTE. TimecodeUtilities has the same misspelling on its int and string padding overloads and on IsTimecodeSMTPFormatted.

I'll rename rather than add a correctly named alias and keep the old one. An alias would leave the wrong name in use and would mean two names for the same thing. The methods are public static, so every caller has to change together. Here that is the definition and the two blocks of four calls. In TimecodeUtilities it covers both overloads, AdjustTimecode, TimecodeSeries and the format check. It also covers the BCD decoding loop in another file that calls TimecodeUtilities' int helper. I'll also do a project-wide search for any leftover "SMTP" identifiers, including reflection or string-based references, which the compiler would not catch.

The bodies, the "< 10" check and the odd result for negatives stay exactly as they are, since this is a pure rename. A test only needs to confirm that the build succeeds and that the renamed helper still returns "07" for 7 and "12" for 12. The overlay and timecode-series output should be identical before and after.